The staff data window, opened from the week plan, still lacks several things planners need. It cannot give a person a shared position in another department of the same environment. It has no place to assign the "+" working-time rules to persons for date periods on this plan. An hourly-paid period still shows fraction-of-employment and weekly-hours fields that make no sense for it. Opening the window with nobody chosen, or opening the holiday check without a plan, fails instead of working. All of this should be done in this one window.

Right now, RedigerData_Load calls Hent_person(CInt(Tag)) whenever Tag is not Nothing. If the week plan opens the list with an empty string to mean "no one chosen", CInt("") throws. I'll test CStr(Tag) <> "" instead, which treats both Nothing and "" as no person. Button8 has the same kind of problem: it builds HelligdageTest with CInt(Plannr), and Plannr is empty when the window is opened for one's own data. Wrapping it in Val gives 0 instead of an exception. These two fixes are small, but they are what make the "Personale" and holiday-check paths usable.

For hourly-paid periods, a Vikar_new.CheckedChanged handler hides Normtimer, Normtimer_antal, Label30 and TextBox1 while the box is ticked. It has to respect the existing rule that an SD person, with Tjenestenummer read-only, never sees those fields. So visibility is the conjunction of "not hourly" and "not read-only", not just the inverse of the checkbox. Otherwise ticking and unticking would bring the fields back for SD persons.

The shared position goes through a button. It reads the other departments of ParameterGrouddata.Miljo from Admin_afd, excluding the current Lnogle, and offers them through MsgBox_custom in its "title|width|key|text|…" form. It then offers that department's plans from [Plan]. I match the chosen department by looking up the returned svar among the rows, so a cancel or an unknown answer just exits. For the plan I treat "0" as cancel. The new row is built with PersonupdateHelper.CreateNewBrugerPlaner, passing the department's Inst and AfdKode, the person's Tj.nr. from All_Users, a start of today and an end of 30000101. Any non-numeric result is shown as the message. The button only makes sense once a person is loaded, so Hent_person enables it. The designer needs the button, and it should probably start disabled.

The rules part is the biggest piece. The load query for Alle now also fetches Bruger_planer.LocalSingleRules. A grid lists the plan's persons against the rules in OverenskomstArbejdstidsRegler whose names begin with "+". Local rules under agreement 0 are included only when LnoglePlan contains "-Lnogle|Plannr-". Each column's Tag holds "agreement|name". Each cell shows the person's periods for that rule on this plan, one per line, taken from the LocalSingleRules entry that starts with "agreement|name|plan|". Saving replaces only that entry, drops it when no periods are left, and writes the whole string back. That keeps the format the rule checks already read, and entries for other plans and rules stay untouched. The row filter mirrors the person list: future employment, fixed or hourly, a name filter, and the chosen group. The group combo is filled the way the competence window fills its own. The " ---- Alle ----" entry carries every "[id]" so the InStr test matches everyone.

Editing happens in a panel holding a from/to grid, with a calendar opened on double-click and a "new line" button that adds today to 1-1-3000. Ctrl+C and Ctrl+V copy one cell's periods to another. CopyTag has to exist as a form field, which I still need to check. The designer also needs DataGridViewATR, PanelWR, DGVWRTime, MonthCalendar1, the filter controls and the buttons. A cell with no entry ends up with an empty Tag. Splitting that gives a single element, so the period count comes out as zero and nothing is listed, which is what I want.

Tests should pin down three things. The list opened from the week plan must have no one chosen, and picking and saving a person must work. Delestilling must show the other department and its plan, report "Delestilling oprettet i …", and produce a Bruger_planer row starting today with the person's Tj.nr. and that department's codes. The holiday check must open from a period and list the coming year's holidays.